The temperature tests build the RUN_TEMPERATURE_CONTROL_PROTOCOL command by hand in several places. Each time it is the same inline, step-wise request carrying a protocol JSON: a three-parameter block that is copied into every test that runs a protocol, including one that sends deliberately malformed JSON. If the way the temperature screens issue this command changes, every copy has to be found and edited identically, and one missed copy would quietly test a different request. I want one shared definition of that request, used everywhere, with each test's behaviour left exactly as it is.

Today each temperature test that runs a protocol, inside its SendAndAwait callback, creates a CommandMessage through ToInstrument(CommandType.RUN_TEMPERATURE_CONTROL_PROTOCOL). It adds three CommandParams: the protocol type set to CommonModel.TemperatureProtocolType.INLINE, the step-wise flag set to "True", and the protocol string. Then it calls _bench.Central.SendToInstrument. This file has three such places. Two pass Serialization.ToJson(protocol). The third passes the truncated literal "{ \"ThermalSteps\": [" to check that the refusal reply comes back as (false, null). The TCM control test in the other test file repeats the same block.

The only thing that varies between these copies is the JSON text. So the shared piece should be a small private method, SendInlineTemperatureProtocol, that takes the JSON as a string. Taking a string rather than a CommonModel.TemperatureControlProtocol matters here. With a protocol object, the malformed-JSON test could not use the method and would keep its own copy, which is exactly the duplication I want to remove. Each caller keeps its own serialisation, so the call reads as plainly as the old inline code did.

I also considered having the method return the CommandMessage so callers send it themselves. That would leave the send step duplicated and gains nothing. None of the callers needs to touch the message afterwards. The method will live next to ToInstrument in the other test file, because it reuses ToInstrument to set the target IP address. That probably means both files are parts of the same test class, since this file calls it without qualification. I should confirm that before relying on it. I will note in the method's summary that this is the command the temperature screens send, so it is clear why the parameters look the way they do.

Ordering is the edge case to watch. In the first test, POLL_TEMP is sent after the protocol inside the same callback, and STOP_POLL_TEMP after the wait. The new call must sit in the same place, before POLL_TEMP, so the instrument sees the messages in the same order. The timeouts stay as they are: 45 seconds for the completion waits, and the default for the refusal test. The parameter keys, their values and the order they are added to CommandParams must be copied exactly. That way the bytes that reach the instrument are the same as before.

No new test is needed, because this is a pure refactor. The existing tests already pin the behaviour. The completion tests assert done.completed, the count of live steps, and a non-null executed protocol. The malformed-JSON test asserts the (false, null) reply. If all of these pass unchanged against the bench, the shared method sends the same request as the copies it replaces.